With TotalFocusingMethod formation, the group reports TrueDepth correction but an Amplitude unit type. Elsewhere true depth always pairs with Distance, so TFM should report Distance as well. Beam recalculation after a failed delay calculation should also key off the error value the calculator currently reports.

When the formation type is TotalFocusingMethod, the unit-type lookup sets correctionType to TrueDepth but unitType to UltrasoundUnitType.Amplitude. That conflicts with the rule used where the correction type changes: TrueDepth maps to Distance, and every other correction maps to a time unit. The unit-type members are being consolidated, and defaults that used Millimeters or Metal_Range move to Distance. So for TFM I use UltrasoundUnitType.Distance and leave the early return and the TrueDepth correction as they are. The other branches of that method still need a look to make sure none of them still uses a retired member.

In the beam-error handling, CalculationBeamErrors is checked for DelayCalculatorError.ElementOutOfLawRange before calling CalculateAndConfigureBeams(true, true) on the phased-array conventional context group. I switch the check to UnknownCalculatorError. I still need to confirm which value the delay calculator actually reports in that case, since the wrong member means the recalculation never runs. A test should pin two things: TFM yields TrueDepth with Distance, and a beam error carrying UnknownCalculatorError triggers the recalculation.